Two small pieces of cyclist-tracking code are untidy. UpdateLocalCyclist has a stray extra semicolon after the course id assignment. The busiest-course lookup stores its result in a temporary variable only to return it on the next line. Tidy both without changing behaviour, so the code reads cleanly.

In UpdateLocalCyclist the courseId assignment ends with a doubled semicolon. That is an empty statement, harmless but noise. I'll drop the extra one and keep the assignment exactly as it is: courseId is 0 when currentCourse is null, otherwise currentCourse.Id. The lookup near the bottom builds a query over CourseCyclists.Values. It filters out CourseId 0, orders by Cyclists.Count descending, takes FirstOrDefault and falls back to 0 through ?. and ??. It assigns the result to a local ushort courseId and then immediately returns it.

I'll return the expression directly. The method's return type is not in the lines I'm editing, so I need to check it accepts the same result the local did, probably ushort. The existing comment about course 0 stays. Nothing else has to change. The behaviour to keep under test is that the method returns 0 when the dictionary holds no course other than course 0, or is empty, and otherwise returns the non-zero course with the most cyclists.